OptionsPage does not build: its partial files each declare a parameterless constructor calling InitializeComponent, and the list templates are wired to loaders that don't match the template builders the page now defines in code. The page should compile and show its grouped captures list.

Right now two partials of OptionsPage each declare a parameterless OptionsPage() that calls InitializeComponent, so the class has duplicate constructors. The OptionsPage(User) constructor also calls InitializeComponent itself. Meanwhile this partial builds the header, buttons and the grouped list bound to grupoCapturas in code, so the XAML-era constructor and the XamlCompilation attribute no longer fit. I'm dropping the duplicate constructors and having OptionsPage(User) chain to this(), so the UI is built on one path before the user-specific setup runs. I'm assuming the remaining parameterless constructor creates lvCapturas, since the user constructor sets IsGroupingEnabled on it right away. That still needs a look.

lvCapturas sets GroupHeaderTemplate and ItemTemplate through LoadGroupHeaderTemplate and LoadItemTemplate. Those names don't match the builders the partials now provide. I'm pointing GroupHeaderTemplate at CreateGroupHeaderTemplate(), which binds each header button's CommandParameter to the group Key, and wrapping CreateContainerCell in a DataTemplate for the items. A test should construct OptionsPage with a user and check three things: the list is grouped, each header's CommandParameter carries its group Key, and items render through the container cell.